On the role rights screen, the resource grid shows deny, read and execute checkboxes, but they cannot be changed. Changing a resource's rights should be possible directly in the grid, and the changed row should be marked as modified so that saving writes it to the database. The status column also shows the wrong labels: "U" appears as 삭제 (delete) and "D" as 수정 (modify). These should read 수정 and 삭제, so users are not told an edited row is being deleted.

The resource grid is configured through BaseUltraGrid.UltraGrid_Bind_Data. In ColumnStyle, positions eight to ten are "chk" columns, which are the deny, read and execute flags. In CellEditable, those same three positions are false, so the checkboxes display the values but ignore clicks. The status combo comes from CmmnCombo_Biz.GetCommonCombo with the codes "-,I,U,D" and the labels "-,신규,삭제,수정". Because the labels pair with the codes by position, the last two labels are swapped. I will reorder them so U shows 수정 and D shows 삭제.

Making the three columns editable is not enough. Save only picks up rows whose status marks them, and a checkbox edit does not change that status. I will add an AfterCellUpdate handler on ultraGrid5. When the updated column key is "d", "r" or "x" and the row's tempstat is "-", the handler sets tempstat to "U" and calls fSetRoleInfoChange("roleresc", "Y"), which the screen already uses to flag pending changes. The handler only acts on "-", so a newly inserted row stays "I" and a row marked "D" stays deleted. Edits in other editable columns are left alone, because their existing flows probably set status themselves. The handler also has to be wired to the grid's event in the designer code.

Another screen uses the same column layout and has the same three columns locked, so its CellEditable string needs the same change. That screen probably needs the same status handling too, which I still have to check. Tests should open the role rights screen from the main menu and toggle a d, r or x checkbox on an unchanged row. They should then confirm the row becomes "U", that the combo shows 수정 for it, and that saving persists the new flag. A second check should toggle the flag on a new row and confirm it stays "I".